Turning query logging on or off while the database connection is temporarily closed fails, and after the connection reopens, logging no longer reaches the log stream. Logging should be togglable at any time, and should take effect on whatever connection is open next.

Today LogSubscribe and LogUnsubscribe attach SqlConnectionTraceLog and SqlConnectionUpdateLog directly to _sqlConnection. They assume a live connection. While the connection is temporarily closed, _sqlConnection is probably null, so toggling logging then dereferences it and throws. OpenConnection builds a fresh connection and resets the command caches, but it never looks at _isLoggingEnabled. So even if logging was already on, the new connection has no handlers attached.

I could reject the toggle while the connection is closed, or queue up a pending subscription. It is simpler to let subscribe and unsubscribe do nothing when there is no connection, and have OpenConnection subscribe whenever _isLoggingEnabled is set. The flag then stays the single source of truth. Handlers should not be attached twice, because each opened connection is a new object. I still need to check whether CloseConnection unsubscribes before dropping the connection.

SingleThreadDatabaseQueue needs the same guard. Its async members also change to run synchronously.

Tests should cover three cases. Enabling logging while closed must not throw. After reopening, each statement must be traced exactly once. Disabling logging while closed, then reopening, must produce no trace output.